Code that picks one of the split sheet panes uses a muddle of names for DocumentTabItem.ViewPos. Depending on the file, the same pane is called Left, Right, Middle, Bottom, MainRight, MainRightBottom, SV0–SV3, Top_Left or LEFTTOP. None of these say which quadrant is meant, and the comments can't be trusted. The positions should be named after the four grid quadrants (left/right, top/bottom), in the same style HCGridView.PaneID already uses. That way a reader can tell which view a pane ID maps to and check it.

Today this file converts an HCGridView.PaneID into a DocumentTabItem.ViewPos when the sheet is split. The ViewPos names have no positional meaning. PaneID.LeftBottom goes to ViewPos.Right, RightBottom goes to MainRightBottom, RightTop goes to MainRight, and the default value is Left. With only a column split, LeftTop and RightTop go to Right and MainRightBottom. The comment there refers to those same odd names. Other files use yet other names for what is probably the same set of views, so checking the mapping is guesswork.

The enum is being renamed to LeftTop, LeftBottom, RightTop and RightBottom. In this file I only rename; the mapping stays the same. Left becomes LeftTop, Right becomes LeftBottom, MainRight becomes RightTop, and MainRightBottom becomes RightBottom. The column-split-only case still sends the grid's top panes to the bottom views, now LeftBottom and RightBottom, and the comment gets updated to say so. I am not changing that behaviour; it only becomes easier to read.

Every other use of ViewPos must move to the new names too. That includes the focus check over the four views, the skin change handler that walks SV0–SV3, the header-width lookup, and GetActivePane along with the scroll-bar selection. The mapping of each old name to a new one needs a careful look at each call site, because the old names disagree with each other. The unused Talretec.Controls.Converters using directive can go. A test should pin the PaneID-to-ViewPos result for each pane under a row split, a column split and both splits.